The snow plough never reports throwing snow onto a parked car. With the PI's snow on the ground, the blade down and the right blade turned out, a car parked just beside the plough inside the reach of the thrown snow should count the "pouring snow on vehicles" infraction (61) once. Today it is never counted. The blade's throwing distance is too short to reach anything next to the plough. Trainees can bury parked cars without any penalty. The snow-plough scenario test should also cover this case, next to the expansion joint and lifted-blade cases it already checks.

The blade's ThrowingDistance returns zero unless RemovingRate is positive. Otherwise it returns speed times the absolute sine of the turn times throwTime. That is only how far the snow flies sideways from the blade. The code that reads this value probably measures the plough's surroundings from its centre line, as the sight does when it sees colliders. A throw measured from the blade's end is then compared against distances measured from the middle of the vehicle, and the plough's own half-width eats most of it. A car standing a little over a metre from the plough's side ends up outside the throw, so infraction 61 never fires.

I could change every reader to subtract the blade's offset. That spreads knowledge of the blade's geometry into each detector. The simpler fix is to keep the readers as they are and have the blade report a distance from the centre line. The reach is the absolute value of localBounds.center.x plus side times localBounds.extents.x times the cosine of the turn. That is the outer end of the blade as it turns. The throw is added on top of it. The zero result when the blade is removing nothing stays as it is. I will also update the class summary so the convention is written down: the distance counts from the centre line, first the blade's outer end, then the throw.

There are edge cases to check. The cosine shortens the reach as the blade turns, which matches the cleared width being width times the cosine. The sign of side matters, so the absolute value keeps both blades positive. With no turn and snow being removed, the value is now the reach alone and is no longer zero. I still need to look at how the detector treats that, so a blade that is not turned does not throw anything. Other users of ThrowingDistance probably see larger values now, and they need a look too.

For the test, the Drive helper gets an optional turn argument. On each frame it drives the SnowPlow_Turn_Right action alongside the lift. After the expansion joint case, the test sets up a car:
- It is a GameObject tagged ParkedVehicle.
- Its box collider is 2 × 1.5 × 4 m.
- It is placed 3.5 m to the sight's right, which leaves about 1.25 m to the plough's side.
- It is fed to the sight's ColliderAwareness through OnTriggerEnter.

The test then drives 200 frames with the blade down and turned right. It asserts that the counted list is exactly the joint followed by PourSnowOnVehicles. That pins down both that the infraction is raised and that it is raised only once while the car stays in reach. The final lift-out assertion must then expect joint, pour and driving-without-shovel, in that order.

The test also keeps the existing checks. LeftBlade.AffectedHeight must return to zero once the blade is lifted. No exceptions may be logged.